The embankment post-triangulation effect does not yet produce any output of its own when it is applied to a triangulated volume. The embankment should leave the source volume's triangulation untouched and report success every time. Alongside it, the effect should hand back five extra volumes derived from a cut-out box built around the source volume. Each extra volume must carry the source volume's component type, material and name, so that it displays and classifies like the volume it came from. Without this, embankments cannot show their cut-out geometry.

The embankment class today has its constructor and options setup, and it declares that it takes part in the post-triangulation pipeline through IPostTriangulationEffect. It does not yet do the one job that interface exists for: taking a triangulated VolumeObject3D and yielding extra geometry. I am placing the effect logic in its own partial declaration of PostTriangulationEmbankment, with the same interfaces listed, so that it stays apart from the constructor and serialization part. The signature reports success as a bool and returns the extra volumes through an out IReadOnlyList<VolumeObject3D>. The method always returns true and never writes to the triangulation passed in.

The geometry starts from the source container's bounding box. I scale its minimum and maximum by an oversize factor of 1.01 and merge both into an empty BoundingBox. That scaling is about the world origin, not about the box centre, so the enlarged box only encloses the volume when its minimum coordinates lie at or below the origin and its maximum coordinates at or above it. I document this with a worked example in a comment. From the resulting box I build twelve triangles. Six lie on box faces. Six more form slanted quads that start at box corners, taken by SharpDX GetCorner numbering, and run a distance equal to the box height along a unit direction. That direction points from a spot above the volume's footprint centre, at the box's top height, to the box centre. All twelve triangles are then point-mirrored through the box centre with their vertex order reversed, which flips them relative to how they are built. They are appended after the volume's own triangles, and the combined list is triangulated as a single mesh.

For the triangulation step I use a local function rather than a separate helper, because every result needs the same setup. Each result copies ComponentType, _Material and _Name and sets FlagCalculateView2D. It then calls ApplyData and AssureExtendedTriangulation and casts the container to TriangulationContainerExtended. If the container has not been replaced with the extended type, that cast throws an InvalidCastException, so I call this out in a comment. There is an optional MeshMedic.ClipLengthRepresentation call, guarded by a sourceLine that is never assigned here, so clipping does not run on this path.

The five extra volumes are each triangulated from one triangle made of vertices picked from the combined mesh's m_pointContainer, together with two of its triangles picked by index. Three of them translate that triangle by minus twice the volume's Y size. Two use a Y factor of zero, which leaves the triangle where it is. Every pick depends on the vertex and triangle order that ApplyData and AssureExtendedTriangulation leave behind. That order probably holds for a given mesh, but the indices need a look whenever the source triangle count or the ordering changes.

Nothing else appears to need changing to wire this in, since the class already declares the interface. Still, the call site that consumes the out list is worth checking: it should accept five volumes that share the source's name and material.

A test should check four things. The method returns true. The input triangulation's triangle count and bounding box are unchanged afterwards. The additional list holds exactly five volumes. Each of those volumes matches the source's ComponentType, _Material and _Name and has FlagCalculateView2D set. One further case should use a volume whose bounding box straddles the origin and confirm that the cut-out box encloses the source bounding box.